The device service builds sensor contracts by calling ToString() on enum values, so enum member names are effectively the wire strings. In several places they no longer match what the code and its consumers expect. The inactive-sensor reset tests commonBriteZaType against "analogin", but the analog-input member prints as "AnalogInput", so inactive analog-in channels are wiped anyway. Temperature handling checks the string "TP_Sensor" in one place and the P_Sensor member in another. Sensor types, units and common types should use one consistent vocabulary, so that analog-in exemptions and TP temperature handling work as documented.

Today the contract-building paths set fields such as commonBriteZaType, TemperatureType, sensorType, Unit and RawUnit from enum names through ToString(). Other code then compares those fields against string literals, for example `s.commonBriteZaType != "analogin"` and `s.TemperatureType == "TP_Sensor"`. The dashboard also reads commonBriteZaType back with Enum.TryParse. Whatever the enum members are called is therefore what travels over the wire. The comment above the TP_Sensor check says as much: renaming that member would silently change IsCalibrated and RawUnit.

The visible bug is the analog-in exemption. The analog-in branch writes `BriteZaCommonSettingSensorType.AnalogInput.ToString()`. The reset block that follows says inactive sensors go to neutral values unless they are analog-in, but it compares against "analogin". That comparison can never match "AnalogInput", so inactive analog-in channels lose their unit and calibration, which contradicts the comment.

Temperature has the same kind of split. IsCalibrated and RawUnit key off the string "TP_Sensor". AnalogOutCalibrated and the offset/slope skips in the update path key off `BriteZaTemperatureSensorTypes.P_Sensor`. Those two checks probably do not pick out the same sensor, so one sensor can end up half-treated. Sensor types, units and the StoX sensor type have drifted in the same way: Stox, Unknown, None, NoChange, celcius, Single_O2.

I don't want to patch each string literal to match whatever the enum happens to print today. That would leave the enums and their consumers free to drift apart again. I also don't want a separate mapping layer, because the dashboard already round-trips through Enum.TryParse. The cleaner fix is to rename the enum members so their names are the vocabulary the contract uses. That means lowercase common types (analogin, optode, temperature, electrochemical, not_present), TP_Sensor as the member every temperature check uses, SensorType.STOX, and a single SensorUnit.NA for "no unit" in place of None, NoChange and UNKNOWN. In this file every reference needs to move over. That covers the contract builders, the update path around SetAnalogOutCalibrated, the live-value refresh, and the analog-in activation loop. The StoX parent check becomes STOX combined with BriteZaSensorType.O2_Microsensor.

There are some edge cases. Channels 8 and 9 are forced to analog-in regardless of common type, and their sensorType now reports SensorType.None instead of Unknown. That is the same string the inactive reset writes, so a client can no longer tell the two apart by that field alone. In one builder, an inactive temperature sensor has its live TemperatureType overwritten, now to None. That write-back stays as it is, but the new name has to exist. Non-TP temperature sensors set RawUnit from what becomes SensorUnit.Temperature. I need to confirm that member's string is what clients expect in place of "celcius".

Other files must follow. These include the enum definitions themselves, the multimeter sensor-type mapping, placeholder sensor creation (UNKNOWN becomes NA, plus the phase-angle and thermometer units), and the dashboard's ResolveCommonSensorType and StoX name suffix. It is also worth checking any persisted settings or LIMS clients that store the old names, since Enum.TryParse is case-sensitive by default.

Tests should cover four things. First, an inactive sensor on channel 8 or 9 keeps its unit and analog-out values after the contract is built. Second, a TP_Sensor temperature sensor gets IsCalibrated false, RawUnit NA and AnalogOutCalibrated false together, and its offset and slope are not sent on update. Third, the strings emitted for commonBriteZaType parse back in ResolveCommonSensorType to the same member. Fourth, a STOX sensor on an O2_Microsensor device gets StoxParentChannel 1.